Calling ThrowWhenNull on a null value does nothing today. The body is empty, so the null passes through unchecked while the NotNull annotation tells the compiler it can't be null. The guard should actually throw for null arguments. It should also return the checked value so callers can validate and use it in a single expression.

Right now ThrowWhenNull is an empty void method on object?. It relies only on [NotNull] and CallerArgumentExpression, so flow analysis treats obj as non-null afterward, but nothing checks at runtime. A null slips through and fails later, far from the call site. Callers also can't write something like _field = value.ThrowWhenNull() and have to spend a separate statement on the guard. I'll make it generic over T with a T? parameter and return obj ?? throw new ArgumentNullException(paramName). That keeps the caller's static type instead of widening to object, which is more useful than just adding a throw to the void version.

Since paramName comes from CallerArgumentExpression, the exception names the caller's expression. Value-type T is worth a look. With no constraint, T? means nothing extra for a non-nullable struct, so such a value never throws. Existing statement-style callers keep compiling, but I'll probably review whether any of them relied on null passing silently. A test should assert that ArgumentNullException is thrown with the expression as ParamName, and that a non-null value comes back as the same instance.